On Mono, the error icon for an invalid cell in our grids never shows up, so users get no visual hint that a value is wrong. Under .NET it appears as expected. The icon should be visible on Mono too, drawn in front of the grid the same way it is on .NET.

Right now, after attaching m_errorPanel to its new parent, the code moves the panel to the last place in that parent's z-order and hides it. On .NET the ErrorProvider paints its icon in a way that ends up in front of the grid. Mono's ErrorProvider instead creates its own child control to hold the icon and inserts it right behind the panel. Since we just pushed the panel to the back, the icon lands behind the grid as well and is hidden. I don't want to change where the panel sits, because the panel's placement is deliberate.

After placing the panel, I can find the icon controls among the parent's Controls by checking whether their type's DeclaringType is ErrorProvider. Then I bring each of them to the front. I collect them with ToList first, because BringToFront reorders the collection I would otherwise be looping over. On .NET no such child exists, so this does nothing there. This needs System.Linq. A test should check on Mono that the icon's control ends up in front of the grid after the panel is reattached.